The material tests keep their own private copy of the helper that runs a test body in a fresh DataDomain. The same helper already lives in SyncTests. These tests should use that one instead, so the two cannot drift apart and each material test does not keep its own copy.

Right now this test class has its own private static Run(Func<object>) helper. It creates a DataDomain in a using block, calls world.Run(body) and casts the result to string[]. SyncTests already has a helper with the same signature and the same using-DataDomain shape, documented as running the body in a new DataDomain. The tests here already lean on SyncTests for SignIn, Download and the User constant, so the local copy is pure duplication. It is also the only reason this file imports EvroVo.Tests.Data. I would rather reuse the shared helper than pull both copies out into some new utility class. That would mean more churn for one small method.

To do that, I make SyncTests.Run internal instead of private. Then I delete the local Run, drop the Data using, and switch the call to SyncTests.Run. The test names the keyword, plan and group it finds, and it should still get that same string array. I should still check that no other caller in this file uses the removed helper.